In ZoneWaterElec the shock logic uses the misspelled names `chockRunning` and `ChockTemp`. The sibling hazard CourantElec uses the same names. They are hard to read and hard to search for. I want the names spelled correctly and made descriptive, matching across both hazard scripts, with no change to gameplay behaviour.

ZoneWaterElec guards its shock coroutine with a private bool, `chockRunning`. OnTriggerEnter checks the flag before starting `ChockTemp`. The coroutine sets the flag, freezes the player and zeroes the rigidbody velocity, then runs the timer. If the timer fully elapses, it sets `currentHealth` to 0 and clears the flag. OnDisable also clears the flag, because disabling the object kills the coroutine. "Chock" is a misspelling of "shock", and "Temp" says nothing about what the routine does. I am renaming them to `shockRunning` and `ShockRoutine`.

Both names are private, so only this class refers to them. Every read and write has to change together: the guard in OnTriggerEnter, the StartCoroutine call, the set and clear inside the coroutine, and the reset in OnDisable. CourantElec has the same pattern, so I am renaming there too to keep the two hazards consistent. Logic and comments stay as they are. Nothing should behave differently, so a quick playtest of entering the zone is enough. It should confirm that the stun and the death on timeout still happen, and that re-entering after a disable starts a new shock.